The customer management form reaches the localization helper through a doubled path, `Language.Language.Set` and `Language.Language.Get`. Elsewhere in the project, forms call it directly as `Language.Set` and `Language.Get`. This form should do the same, so it keeps compiling and translating its caption, member-count label and delete-confirmation prompt as the helper is consolidated.

Right now this form localizes itself in three places. The constructor calls `Language.Language.Set(this)`. The paging code builds the total-member label with `Language.Language.Get("Customer.Count.Title", ...)` and appends the count from `ds.Tables[1]`. The delete handler passes `Language.Language.Get("AreYouSureDeleteTheCustomer", ...)` to `App.POSConfirm`. That doubled qualifier probably names a `Language` class inside a `Language` namespace. The new forms in `BELVANIA.ValnoLor` call `Language.Set(this)` and `Language.Get(key, fallback)` directly, so the helper is meant to be reachable as a plain `Language` class. Once it moves, the doubled path either stops resolving or points at something that no longer exists.

I'll change only the qualifier and keep the keys and Chinese fallback strings exactly as they are, so the lookups return the same text. I could add a using alias instead, but the other call sites suggest a single name, and an alias would hide the inconsistency. Whether `Language` resolves from `BELVANIA.Customers` depends on the helper's namespace and on this file's usings, which I still need to check. I should also search for other `Language.Language` uses. A test should confirm the form builds, shows its translated caption, prefixes the member count correctly and still asks before deleting.